The UI scripts carry a lot of redundant noise that makes them harder to read. It includes casts nobody needs, temporaries used once, and arithmetic written as `+ 1 + 1`. Behaviour is correct today, but every reader has to pause to check that the extra casts or steps aren't hiding something. I'd like this cleaned up across the HUD, win/lose screens, shop items and shooting logic. Level labels, slider fills, wind icon frames and pop-ups must come out exactly as they do now. The goal is purely readability, with no visible change for players.

In this HUD script, two places build the stage label for even `littleLevel` values with `(littleLevel + 1 + 1) / 2`. The score slider divides `(float)currentScore` by `(float)level.oneStarScore`. The power bar divides `(float)energyOfCurrLevel` by `(float)BLUtility.fullEnergyOfLevel[energyLevel - 1]`. The wind icon's sprite name goes through a local `tempName` before it is assigned. None of this is wrong. It is just heavier than it needs to be.

The rewrite relies on C# promotion rules. Once the left operand of a division is already a float, the right one is promoted anyway, so the second cast adds nothing. I keep the first cast, because dropping it would turn these into integer divisions and the sliders would snap to 0. `+ 1 + 1` is just `+ 2`, and since `littleLevel` is even on that branch, `(littleLevel + 2) / 2` gives the same integer result. 0 still becomes "-1" and 2 becomes "-2". The odd "S" branch stays as it is. The sprite name can be assigned directly. Each change is local, so I'm not pulling the label formatting into a shared helper, even though the win and lose screens repeat it. That would be a larger refactor than this cleanup calls for.

Edge cases stay as they were. A zero `oneStarScore` still can't reach the first branch. An `energyLevel` of zero would still index out of range, and I'm not changing that behaviour here. The same tidy-up applies elsewhere. The win and lose screens get the same label expression. The root-scaling check and the shooting probabilities drop redundant float casts on the right-hand side. The `(clickPopViewButton)null` and `(UISprite)` casts go, although the null argument probably still needs a check that no overload of `showPopView` makes it ambiguous. A `transform` local that shadows the component property in the buy-ball script also goes.

A test should pin the level labels for `littleLevel` 0 through 3. It should check that slider values stay fractional rather than collapsing to integer results, for example a score of 50 with a one-star threshold of 100 giving about 0.167. It should also check that the wind sprite still cycles through feng1 to feng4.